The mobile services talk to a fixed server address that is spelled out as a full literal in each call: config, login, checkcode, loyaltyurl, term, check, messaging, counters and saveclient. There is no way to point the app at a different server, such as a test or staging backend, without editing and rebuilding the code in many places. We want the server base address to be settable from the LOYALTY_SERVER_URL environment variable. When that variable is not set, the app should keep using the current production address, so existing builds behave exactly as they do today.

Right now each of these service methods passes a hard-coded absolute URL to RestClientFuncExtrensions.WithoutAuthorization or WithAuthorization. Each URL is the production base plus one path segment. Both helpers receive the full URL as a plain string. The base is already defined once as Constants.cMobileAppServerUrl, but these nine calls ignore it and repeat the literal. Changing the server means finding every copy, and missing one leaves a single endpoint still talking to production.

The fix has two parts. First, every call builds its URL from the shared constant by interpolation, such as `$"{Constants.cMobileAppServerUrl}/login"`, so there is only one source of truth. Second, that constant stops being a compile-time `const`. It becomes a `static readonly` value that reads LOYALTY_SERVER_URL through System.Environment.GetEnvironmentVariable and falls back to the current production base. I could have added a second, configurable field and left the constant alone. But then code elsewhere that uses cMobileAppServerUrl would quietly keep the production value, which is the same problem in another place. Making the existing name configurable reaches every user of it at once. I also considered passing the base URL in through the service's constructor. That would mean changing how the service is built and registered, which is a much larger change than this needs.

Turning a `const` into `static readonly` has consequences I need to check. Anything that uses cMobileAppServerUrl where a compile-time constant is required will no longer compile: attribute arguments, `case` labels, default parameter values, or other `const` fields built from it. I need to search for those. The value is also read once, when the Constants type is first initialized. A process that sets the variable after that point will not see the change. That is fine for startup configuration, but tests must set it first. The URL is joined by simple concatenation, so an override with a trailing slash would produce a double slash in the path. I will either document that the value must have no trailing slash, or trim it. An empty string is not null, so it would replace the fallback instead of triggering it. That is also worth deciding on purpose.

I should also check whether any other methods in this service, or in other services, still embed the production base as a literal. Those should move to the constant too, otherwise the override is only partly applied.

A test should check two cases. With the variable unset, each of the nine endpoints resolves to the same URL as before. With the variable set before Constants is first touched, every endpoint uses the override base and keeps its own path segment: config, login, checkcode, loyaltyurl, term, check, messaging, counters and saveclient. Because of the one-time initialization, the override case probably needs its own process or a test fixture that controls type initialization.